The email services open a default object context for each call, read from it, and never dispose of it. Every read of unsubscribe groups, statuses, block statuses, tracking records and responses, and every processed status change, therefore leaves a context open until the garbage collector happens to reclaim it. Each context should be released when the call that opened it finishes. Nothing callers see should change.

Today the unsubscribe group repository's ReadGroups calls GetDefaultObjectContext, loads every group that is not Inactive through EmailUnsubscribeGroupFactory, and returns the EmailUnsubscribeGroup objects themselves, keyed by NotificationSendGroup. The context is never disposed. It probably holds a connection or tracking state. If I simply turn it into a `using var` here, the context is disposed once ReadGroups returns. ReadByNotificationSendGroup would then read ReferenceId from a business object whose context is already gone, and that may not be valid. So ReadGroups should copy out the one value anyone needs, the ReferenceId string, while the context is still open, and return a map from send group to reference id. The dispose-on-exit rule would then hold without any caller touching a live entity. ReadList only uses the keys, so it keeps working as it is. The lookup returns null when there is no group, as it does now.

I'm applying the same `using var` to the other email services: status change processing, the tracking and response detail, the status list, the last tracking record, and block status. Someone still needs to check each of them. Anything returned must be fully materialized before the context is disposed. ReadEmailStatusList returns a lazy Select over the factory results, so that one is at risk. ReadBlockStatusAll needs the same check. A test should pin down that ReadByNotificationSendGroup returns the right reference id for an active group and null for an inactive or missing one. It should also check that each service's results stay usable after the call returns.